The fan's housing strip is sized by PARTICLE_SPEED_ACTIVE. That constant is meant for particle speed, not for how thick the fan plate is drawn. If someone changes the particle speed to retune the airflow, the fan's light outer plate gets wider or narrower on screen. It also stops lining up with the darker inner strip, which is drawn with fixed pixel sizes. The fan body should always draw at a fixed 16-pixel thickness on whichever side it faces, whatever the particle settings are. Then visual tuning and gameplay tuning stay independent.

In the fan's Draw, each of the four branches on fanDirection draws two rectangles. The first is a light plate in (190, 187, 199). The second is a darker inset in (124, 119, 142). The inset uses literal offsets: 4 in from the edge, 8 thick, and 12 in from MaxX or MaxY on the bottom and right sides. That places it inside a band 16 pixels thick. The outer plate takes its thickness, and on the bottom and right sides also its offset, from PARTICLE_SPEED_ACTIVE. That is a motion constant, so the plate's size is tied to particle behaviour by accident. The inset geometry only makes sense if the plate is 16, so 16 is the intended value.

I could add a named constant for the plate thickness. But the neighbouring inset numbers are already bare literals, and I'm cleaning up similar misused constants elsewhere in the same pass. The pause overlay alpha becomes 128 instead of MENU_COLOR_MIN. The character's weight becomes 1.25f instead of ACCEL_SPEED_GROUND, and its death cutoff becomes 100 instead of BLINK_DURATION. Writing 16 directly matches that approach and keeps the plate and inset visibly consistent. For the bottom and right branches, the offset from MaxY or MaxX and the extent must both change together. Otherwise the plate would no longer be flush with the edge.

After this, PARTICLE_SPEED_ACTIVE should only affect particles. Its other uses in this file still need checking to make sure they are genuinely about speed. A test or visual check should confirm the plate is 16 pixels thick on each of the four orientations, with the inset exactly 4 pixels inside it. Changing PARTICLE_SPEED_ACTIVE should leave the drawn housing unchanged.